The classes that build the PDF table of contents sit loose in the main print namespace, next to unrelated printing code. That makes the print area hard to navigate, and the table-of-content code is expected to grow. The table-of-content types should be grouped in their own sub-namespace and folder under the print area. Everything that consumes them, including the `Printer`, must keep compiling and producing the same report. The reorganisation is purely structural: no change to what gets printed, to the constructor's shape, or to how the printer is wired up.

`Printer` lives in `WelveTia.Print`. It holds a readonly field of type `TableOfContent` and receives an instance of it through its long constructor, next to the other PDF section builders like `PdfSections` and `PdfEdgeConnectionsTableOfContent`. Today the bare name resolves because the class sits directly in `WelveTia.Print`.

Once the table-of-content class moves into a child namespace that is also called `TableOfContent`, the bare identifier inside `WelveTia.Print` binds to the namespace rather than the class. That is a compile error at both the field declaration and the constructor parameter. A `using` directive for the new namespace doesn't help, because name lookup finds the sibling namespace in the enclosing `WelveTia.Print` scope first. The realistic choices are a using alias, renaming the class, or qualifying the type as `TableOfContent.TableOfContent`. Renaming would ripple into every consumer and the DI registration for little gain. An alias adds indirection for just two references. So I'll qualify the type at the field and the constructor parameter and leave everything else in `Printer` untouched. The field name `tableOfContent` and the parameter order stay the same, so the assignment in the constructor body needs nothing.

The wider move is spread across other files. The table-of-content class files and any helpers they use need their namespace declarations updated. Anything else under `WelveTia.Print` that references the class will hit the same shadowing and needs the same qualification. The container registration probably names the type too and needs a look. Anything that resolves types by name or reflection would break silently rather than at compile time, so I should search for string references to the old full name.

Verification is mostly the build. Beyond that, a test should check that the DI container still resolves `Printer` with all its dependencies, including the relocated table-of-content type. A print run should still produce a table of contents identical to what it produced before the move.